The driver log records ordinary logging events, but it does not record the hardware traffic itself. Register reads and writes and buffer block transfers never appear in it, even at Fine. When a module misbehaves, there is no trace of what was written to or read from the hardware.

These accesses should be logged at Fine, each tagged with the register or buffer involved and rendered in that element's own format. Hex values should be easy to line up across entries. The existing root-logger test should prove that these entries reach a printed driver log.

Today `Register.Read` and `Register.Write` call `RegRead` and `RegWrite` on the driver without logging anything. `Buffer32`'s `Read` and `Write` call the array methods, and `ReadFifo` calls the driver's `ReadFifo`, just as silently. I'll give the shared base class one protected helper that checks `IsLoggingEnabledFor(LogLevel.Fine)` before building a `CommonCarrierLoggingEvent` with an `Operation` set, so a disabled log costs almost nothing.

Buffer reads get a begin event and an end event around the driver call, so their duration is visible. Writes get one event. Two other things need fixing:
- The renderer lookup returns the first dictionary entry whose key type matches, so a `Buffer32` could be rendered by its `RegBase` base's renderer. I'll walk the exact type and then its base classes first, and fall back to interface matches only after that.
- The numeric renderer prints hex without padding. `X8` makes register values align.

The current test sets `root.LoggingLevel` to Finest, appends two events and calls `root.Flush(prefix)`. That never touches hardware, so it cannot show the new entries. I'll run it inside `using (var s = new Started())` and set `s.Module.LoggingLevel` to Fine. Then the test:
- writes the CmdAbort field;
- writes Timer2 by name with 0x123 and the flag set to true;
- writes and applies a five-byte file;
- prints through `DriverLogPrint(prefix)`.

The `finally` block still turns the root level back to Off.

The assertions should pin down each kind of traffic and its rendering:
- a SET Bitfield line ending in M0001A_Command:CmdAbort, which I think comes from field logging that already exists;
- a WRITE Reg line ending in "291 |", the padded 0x00000123, the offset and M0001A_Timer2;
- a WRITE Buffer line with Bytes, tagged M0001A_Flash;
- the READ Buffer(32+) and (32-) lines, which the file-system apply probably produces when it reads back.

The padded-hex assertion also shows that the renderer change works.